With hover detection on, the touch controller mishandles two cases. When the pointer slides straight from one GUI element onto another, the first element never gets OnMouseExit. When a press is released away from every element, no element gets OnMouseUp, and the "button down" state stays stuck. Elements should always see matching Exit and Up messages, in both the C# and JS-style controllers.

Right now, when an element is under the pointer, the controller sends OnMouseOver only if wasMouseOverInPrevFrame is false. It never checks whether this is the same element as prevFrameElement, so moving directly onto a different element leaves the old one hovered and never sends OnMouseExit. Release is handled in only one of the two branches. In the element branch, OnMouseUp goes to whatever element is under the pointer. In the no-element branch, only the hover is cleared. So a release off every element sends no Up, and wasMouseDownInPrevFrame stays true into the next press. My fix is to send OnMouseExit to prevFrameElement and clear the hover flag before the entry check whenever the element changes. That way the existing OnMouseOver path fires for the new element. In the no-element branch, after the exit handling, a pending release goes to prevFrameElement and the flag is cleared. That element is the last one the pointer was over, which is the natural owner of the press.

The C# controller needs the same two changes. Its stale comment, which says a release elsewhere leaves the flag set, also goes. The test should press on the element, drag off, release, then do a second press and release on the element. With hover on it should record "Over Down Exit Up Over Down Up Exit", and with hover off "Down Up Down Up". That shows the second press isn't eaten by a stuck flag.